In the computer group management dialog, if loading the computer list fails partway, the exception is silently swallowed. The dialog still shows the partial list, and saving can then write that incomplete list over the stored computer groups and lose entries. The failure should be logged, and a partially loaded list should never be saved back.

LoadComputerGroupListViewControl fills m_lvComputers inside a try block. The catch is an empty catch (Exception), so any failure partway through leaves whatever rows were already added. EndUpdate sits after the try, so the list still redraws and looks normal. The save path then checks only that m_managedComputers and its ComputerGroups exist and that ComputerGroups.Length is greater than zero. After that it writes the rows back, and the existing comment says rows from every group are written into one place. A partial load therefore overwrites the full stored data with a subset, and nobody learns why.

I'll add a private flag, m_bLoadFailed, set it in the catch, and log ex.Message through ProtectorUtils.OutputDebugInfo. The save condition will also require the flag to be false. I'm keeping EndUpdate outside the try so the control still redraws, and I'm updating that comment. I considered clearing the list on failure instead. But a blocked save keeps the stored group as it is and still lets the user see what did load. The flag is never reset, and that's fine only if the list loads once per dialog instance, which I still need to confirm. A test should throw partway through loading, then check that saving leaves the stored groups unchanged and that a clean load still saves.